In the global editing styles code, `AddTable` and the `Table` constructor both use a local variable named `t`, one for a `Table` and one for a `DataTable`. The `Table` constructor also assigns a property that is itself called `DataTable`, so the terse name makes it harder to follow what goes where. I'd like these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now `AddTable` creates a `Table`, adds it to `Tables`, sets `PrimaryViewDirection` when the new table's `Primary` is true, and returns it. All of that goes through a local called `t`. The nested `Table` constructor also builds its own `t`, a `DataTable` named after the view direction with eight columns. Three of them are typed: `Visible` as bool, `Color` as `Color` and `Lineweight` as `LineWeight`. The rest default to string. It then assigns that to the `DataTable` property. Having the same one-letter name stand for two different types in two adjacent methods is the readability problem. I'll rename the locals to `table` and `dataTable`, which match their types. In the constructor, `dataTable` differs from the property `DataTable` only by case, and C# is case-sensitive, so `DataTable = dataTable;` still resolves to the property on the left and the local on the right.

This is purely a naming cleanup. No logic, column order, column types or comments change, and no signatures change. That means callers elsewhere in the project need no edits. I'll keep the redundant `== true` and the bare brace block as they are, so the change stays limited to renames. No new test is strictly needed. An existing check that `AddTable` with `primary` true updates `PrimaryViewDirection` and that the resulting `DataTable` has the expected eight columns would confirm nothing shifted.